The screenshot files come out misnamed and at the wrong sizes. Each screenshot is taken at whatever size the window had on the frame before, so each file's contents lag one entry behind the list. The first capture happens before any resolution has been applied. We need exactly one file per listed resolution, named for that resolution, with the image actually at that size.

In Update, the capture block runs before the resize block. On the first frame, CaptureScreenshot records the startup Screen.width/Screen.height, and only then does Screen.SetResolution apply ScreenshotResolutions[0]. Every later capture picks up the size set on the previous frame. The result is that the first file is named after the startup window, the last listed resolution is set but never captured, and the set of files doesn't match the list. The existing comments describe this one-index lag as if it were intended.

I'll move the resize block above the capture block, so each frame sets the next resolution and then captures it. I'll also replace the lag comments. The capture still builds its filename from Screen.width/height instead of the list entry, so the name reflects what the screen reports. That's probably right only if SetResolution takes effect within the frame, which a test has to confirm. The test should add two resolutions, run briefly, and assert there are exactly two files named for them. It should also read the PNG header width and height to check that the pixel size matches the name.